The Proxy item under the Settings menu does nothing when clicked, so every download goes through whatever proxy the system provides by default. Users behind a proxy that needs its own address or a login, and users who want to bypass a proxy entirely, cannot download. Selecting the menu item should let them pick no proxy, the system default, or a proxy of their own with optional credentials, and downloads should then use that choice.

Right now proxyToolStripMenuItem_Click has an empty body. StaticVariables already holds sProxyUser, sProxyPassword and sProxyDomain, and probably sProxyURI, but nothing ever sets them or reads them. The request code sets the Referer and then sends without touching objRequest.Proxy, so the request's default proxy always applies. What's missing is a record of which of the three modes the user picked. I'll add an eUseProxy field that starts at UseProxy1.UseDefaultProxy, so behaviour stays the same until the user changes it. The click handler will open a modal Form_Proxy that loads the current values and writes them back only on OK. Cancel then leaves the settings as they were.

When the request is built, NotUseProxy sets Proxy to null so the request goes straight to the server. UseProxy builds a WebProxy from sProxyURI and attaches a NetworkCredential only when sProxyUser is not empty. The default mode leaves Proxy untouched. I'm not building a proxy for the default case, because not setting Proxy already gives the default. A malformed URI will probably throw when the WebProxy is built; whether that throw lands inside the existing try still needs a look. The test should cover several things: the dialog opens with the default radio checked, and values saved with OK come back when it reopens. Cancelling after picking NotUseProxy changes nothing. A download then sends an absolute-URI GET to the proxy server.